The S3 test that checks a directory is found after the first thousand keys blocks synchronously on the thousand async object uploads. That pattern is discouraged in xUnit tests and can tie up threads or deadlock. The test should wait on the uploads asynchronously while checking the same behaviour.

Right now DirectoryExistsPastTheFirstThousandKeys is a void test method. It starts 1000 PutObjectAsync calls against the local S3 service, turns the resulting sequence into an array and hands it to Task.WaitAll. That blocks the test thread until every upload finishes. xUnit analyzers flag blocking task operations inside test methods, and blocking on async I/O risks thread-pool starvation when this many requests are in flight.

I'll change the method to return async Task and await Task.WhenAll over the same query. WhenAll accepts an IEnumerable of tasks, so the ToArray call is no longer needed. Awaiting also rethrows the first failure directly instead of wrapping it in an AggregateException. The keys, the later Write of z/last.txt and the assertion on Run's exit code and output stay as they are. The test still checks that a directory sorted after a thousand sibling keys is reported as existing. Nothing outside this method needs to change.